The editor mode in Player and MainMenu is stored and compared as bare integers. The startup code sets it to 0 or 1, and the menu checks "== 1" and "> 0". A reader has to guess what each number means, and comments end up restating the magic values. Those states should have names that say what they mean, such as off or developer mode, with behaviour unchanged. While in the extractor launcher, the ProcessStartInfo local named Start should get a clearer name, since Start reads like the Process.Start call it is passed to.

Player's startup resets Globals.g_EditorMode to 0 and sets it to 1 when the "/editor" argument appears among commandLineArgs. MainMenu then decides which buttons show on these literals. The explorer, curves editor, memory monitor and slot explorer buttons need exactly 1, and the physics tuner shows for anything above 0. The button-click branches use the same two tests. The meaning lives only in comments, which is why those comments exist. I want named values in Globals, an enum EditorMode whose OFF value equals 0 and DEV value equals 1. That keeps the stored value identical.

I am keeping g_EditorMode an int and casting the enum at each use instead of changing the field's type. Changing the type would ripple into every reader of the field, probably including code I have not checked yet. Keeping it an int also preserves the "> OFF" comparison, which deliberately admits modes other than DEV. The enum needs its explicit values pinned so that OFF stays 0 and DEV stays 1. Otherwise "> OFF" and the equality checks would change meaning. Any other readers of g_EditorMode still need a look so that none keeps a stray literal.

In LaunchExtractor I rename the local ProcessStartInfo from Start to startInfo. The name Start sits awkwardly in Process.Start(Start). The arguments logic stays as it is: "-select" or "-fpt " plus the path, with "-badfile" overriding both. A test should confirm that no flag leaves the mode at 0 and "/editor" sets 1. It should also check that MainMenu's visibility map matches the previous results for both values.